The test reads the same temporary file twice, once before each export. The second read happens after nothing has changed, so it is redundant and probably slower. It also makes the test look as if it needs two separate databases. The test should read the file once and use that single result for both exports.

At the moment the test writes three lines to a temp file: a LINE record, a TEXT record and another LINE. It calls operation.ReadFile(path) and exports the result into the test object, which collects m_values. It then calls ReadFile(path) a second time and exports that result back to path. The second export overwrites the input file, but it reads from its own fresh parse, so the order works. Still, the file is parsed twice for no reason, and the test is less clear about what it checks.

I want to hold the result in a local DB.SOLRETECDatabase and call Export on it twice: first with this, then with path. Writing to path after the data is already in memory is fine, because the database no longer depends on the file. The assertions stay the same: the m_values sequence, and the two lines of file output with the TEXT record dropped. They should now show that one database gives the same result through both export overloads.